The tool's radius type is spelled differently across the code base. The correction routine, the tool dialog and the path-offset code each use their own names for the same settings: CorrIn, PocketToIn, InnerSingle, Pocket, CrossEuc and so on. The dimension value has the same problem (Dim2D). As a result the parts no longer agree on one vocabulary, and it is hard to tell which setting a branch handles. Every place should use the same names for these settings, and each setting must keep exactly the behaviour it has today.

The correction routine switches on aToolProperty.RadiusPType. CorrIn and CorrOut pocket a byte round-trip copy of the tool and then hand the original to Intersect. Pocket binds the grouped pocket path and then reverses OutPolygons.List, so the last point is milled first. PocketCrossEuc keeps the forward order. CrossEuc and CrossWC produce no path but still count as completed, and any other value returns early with IsCompleted false. The dialog already writes InsideClosed, and the offset code already uses ExternalClosed, so these names clash with the ones this switch uses.

I map each old label to a shared name by meaning, and I leave every branch body as it is. CorrIn becomes InsideClosed, CorrOut becomes ExternalClosed, the reversing Pocket becomes PocketOut and PocketCrossEuc becomes PocketIn. The dialog labels norraRia_PocketToOut and norraRia_PocketToIn suggest that pairing. The no-path pair CrossEuc and CrossWC becomes Right and Left. Their original meaning is unclear to me, so I should check their numeric values against the new members rather than rely on the names. The same check applies in general. ToolProperty round-trips through ToByteArray, so if RadiusPType is stored as its integer, the enum members must keep their values, or saved tools will come back as a different type. The comment that names "the plain pocket" and PocketCrossEuc needs rewording to say PocketOut and PocketIn. The dialog and the offset code switch to the same names, and so does Dimension.Dim2D, which becomes Level2D.

A test should run each radius type through the routine and confirm it takes the same branch as before. PocketOut output should be reversed and PocketIn output should not. Right and Left should complete with an empty result, and an unlisted value should leave IsCompleted false. A serialization test should confirm that a tool saved with each type deserializes to the same type.